The scene-building code in the Framework3D.VirtualDatabase namespace is cluttered with casts that add nothing. Values are cast to types they already have, or to a base class only to reach a member they already expose, sometimes twice in one expression. These make the end-edge, block-face, face-label and edge-label code harder to read, and they hide which casts actually matter. The wanted outcome is the same code without the needless casts, with identical runtime behaviour, so it reads cleanly and matches the same tidy-up being done elsewhere in the project.

The file casts far more than it needs to. In the vertex update, the loop over vertex.SceneNode.EdgeIDRoot.Children already declares its variable as GraphElement. Each EndEdge is still written as ((EndEdge)((GraphElement)elem)), both where its Transform is set and where its WireframeRef is passed to FrameworkScene.ComputeEndEdgeTransform. The face loop for a block casts block to Kernel.dotnet.Wireframe.ParametricObject before reading Model.Faces. In the label placement code, frontThickness, backThickness, frontComp, backComp, frontID and backID are each cast to Kernel.dotnet.SceneGraph.GraphElement just to assign Transform. The edge label casts label, which is already a Label, to GraphElement three times, once each for Pickable, RecursiveColor and SetPosition.

None of these casts changes which member is reached, as far as I can tell. They are upcasts or identity casts. I want to drop them so the reader sees the real intent. The one cast that does work stays: the downcast of elem to EndEdge after the is check, because Transform and WireframeRef are reached through EndEdge and the result is passed on as WireframeEndEdge. I only remove the inner GraphElement cast there. I could rewrite that loop with pattern matching or OfType<EndEdge>(). That would change the shape of the loop, and the aim is a pure cast clean-up, so I keep the is check and the single downcast.

The risk with removing an upcast in C# is member hiding. If Label, or whatever type the six label boxes have, declares its own Transform, Pickable, RecursiveColor or SetPosition with new, then the cast to GraphElement was choosing the base member. Dropping it would quietly switch to the derived one. Before changing anything I need to check those types. I believe Transform and the other members are defined only on GraphElement or are properly overridden, but that needs a look. The same goes for block. I expect its declared type is already ParametricObject, or a type whose Model exposes the same Faces, so the cast is an identity one. If its static type were a base type, the cast would be needed to compile, and the build will tell me.

The arithmetic near these lines stays as it is. The vectorThickness and vectorComp offsets, their sign flip for triangles, the π rotation about the y axis for the back labels, and the label scale formula are not part of this tidy-up. Nothing numeric changes because no cast removed from this file touches a number. That is not true of every file in this sweep. Elsewhere, removing (double) in a division can turn it into integer division, so those sites each need checking for the operand types. In this file, every removed cast is a reference cast.

Other files get the same treatment in the same spirit: the casts around the AABB3 constructor argument, the vertex Coords access, the progress-percentage computation, the enum member initialisers and the limit-channel calls. This file does not depend on them. For my part, the file must still compile with no new warnings, and no call site elsewhere should be affected, since no signature changes.

For testing, the useful checks pin down behaviour. After building a scene, each EndEdge under a vertex's EdgeIDRoot should get the same transform from ComputeEndEdgeTransform as before. The front and back thickness, composition and code-name labels should end up with the same matrices. An edge label should still be non-pickable, coloured black and offset below its centre by half its height plus 2. A snapshot comparison of the scene transforms before and after would cover this best.